The download code carries clutter that raises compiler warnings and obscures intent. In one method a total-length value is read from the response and never used. In another, a declaration ends in a stray double semicolon and an unused string builder is created. Tidy these so the code builds cleaner, while behaviour stays exactly the same.

In the first download method, totalLength is read from httpWebResponse.ContentLength right after GetResponse and is not referenced before the stream is read into the 4096-byte buffer. That is probably why it trips an unused-variable warning. In the second method, the lFileOnlen declaration ends in "; ;", an empty statement. The StringBuilder retval with capacity 100 sits beside sUrl and sFilename, which are filled through GetPrivateProfileString. retval looks unused too. I still need to search the rest of that method to confirm it is never passed to GetPrivateProfileString or read anywhere else.

The fix is to delete these lines rather than put them to use, for example by wiring ContentLength into progress reporting, because that would change behaviour and is a separate piece of work. Reading ContentLength has no side effect on the response, so dropping it does not affect the read. There is nothing new to test. The check is that the project builds with fewer warnings and that a resumed download still follows the same byte accounting through iTotal, lBeginPoint and lFileOnlen.